The network-type code traces the IanaInterfaceType parameter through a lowercase `cynotor.ng.logtrace.TraceFunctionParameter` path. Other call sites are being moved to the logging class's `Cynotor.Ng.LogTrace.CLogTrace.TraceFunctionParameter`. This call should use that same path, so that parameter tracing is consistent across the project and still compiles.

When the network adapter check runs for a connected profile, it traces the IanaInterfaceType and then fills in Description. The trace goes through `cynotor.ng.logtrace.TraceFunctionParameter`. In related files the same calls are being rewritten to `Cynotor.Ng.LogTrace.CLogTrace.TraceFunctionParameter`, and in one of them `CLogTrace._FunctionParameter` is being renamed to `TraceFunctionParameter`. So the fully qualified class path is where the tracing method is expected to live. I use the fully qualified name here to match the Dbs.History.Sms files, and not a bare `CLogTrace`, because I don't know whether this file imports that namespace. That still needs a look.

Only the trace call changes. The Description format and the IANA ifType checks that follow stay as they are. Some files still call `cynotor.ng.logtrace.FunctionEntry`, and one lock is being changed to use `cynotor.ng.synchronization`, so the lowercase path is not being removed everywhere. Those call sites are for other changes. The main check is that the project builds. A light test would confirm that Description still reads "IanaInterfaceType: " followed by the adapter's value.